The database context only knows about users, roles, modules, rights, layouts and menus. The controllers and jobs now also rely on several other kinds of data: the fixed code lists (customer type, currency, link type and category, master type, OEF type, payment term type, quotation type, invoice text flag and customer category), links, announcements, XML info and parameters, saved page templates, tag contents, mail templates and each module's first free number. None of this is stored or seeded. A fresh database should come with all of it, so that lookups return their codes and every mail that gets sent finds an active template.

Right now the context exposes sets for the user and role tables, modules, rights, Layouts, Menus and RoleMenus. OnModelCreating seeds one admin user, then one Modules row per ModuleEnum value, with a matching UserRights row for the admin. It also seeds four menus and their RoleMenu links. The controllers that compare against fixed codes, send module mails or hand out document numbers have nothing to read. So I need sets for each of those entity types, and I need seeding for the rows a new installation can't work without.

For the fixed lists I'll lean on the shared SeedingEntity base, which has Id, Code and Value. A single generic helper, SeedData.List<T>, can turn "Code=Value" strings into rows with Ids counted from 1 within each type, which keeps each HasData call to one line. The codes matter more than the displayed text, because other records store the Code in their Seeding...Value fields. Customer categories are different. They derive from BaseMasterEntity because they can be edited, so their seed also has to fill IsActive, CreatedBy and CreatedDate. Mail templates, tag contents and first free numbers have their own shapes, so they each get a dedicated helper. I'd rather not write literal HasData blocks inline here, because with dozens of mail templates the context would become unreadable.

HasData has to be deterministic, or every migration will see a change. That means fixed Ids, and a fixed date for CreatedDate rather than DateTime.Now. The helpers already use a constant seeded date. Ids come from enumeration order, so reordering names in a helper later would renumber rows. That's worth remembering.

The module seed needs a change too. The mail templates are tied to modules through (int)ModuleEnum. If ModuleEnum has two names with the same underlying value, which is probably why this is needed now, Enum.GetValues<ModuleEnum>() returns that value twice. HasData would then get two Modules rows, and two admin UserRights rows, with the same key, and building the model would fail. Calling Distinct() on the values fixes both seeds at once, because the UserRights seed reads from the same sequence. The sequence is lazy and gets enumerated twice, but it produces the same result each time, so that's fine. I also need to check how the UserRights Id is derived, to make sure it stays unique once duplicates are removed. And I need to check that every module a template refers to (Quotation, COPS, Flow, Complaint, Customer, Disassembly, Amendment, FOC, Master) exists as a seeded Modules row, or the foreign key will fail.

Outside this context there is more to do. The entity classes and the SeedData helpers need to exist. A migration has to be generated for the new tables and seed rows. The AutoMapper profile needs maps between the new entities and their view models, and the controllers need the sets. I still need to check that Template's Modules navigation and FirstFreeNo's ModulesId are set up the way the migration expects.

For tests, the first thing to pin down is that the model builds and the migration applies on an empty database without duplicate-key errors, with exactly one Modules row per distinct ModuleEnum value. Beyond that, tests should check four things: every template name the controllers look up exists, is active and sits under the module the code checks; each fixed list contains the codes the code compares against; customer categories come out active; and a second migration made with no changes is empty, which proves the seed is stable.